The reports window in the add-in shows nothing, and status pushes from the server about reported mails are ignored. A user who reports a phishing mail has no way to see it later, or whether the server has since judged it. The list should fill as reports arrive. When the server sends a new status, the existing entry should update in place rather than appear twice. Entries should still be there after Outlook restarts. Deleting a row in the window should remove it for good. Updates must stay on the window's thread so the grid does not break.

Today the user-report plumbing in this class is empty. `OnReportUpdateHandler`, `openDatabase`, `loadReports`, `listChangeHandler`, `AddReport`, `AddReportInDB`, `UpdateReport` and `DeleteReport` all have empty bodies, so nothing reaches `reportsMem`, `bindableReportsList` or any table. On the socket side, `OnReportStatus` only writes a debug line. I have to raise `OnReportUpdate` from there with the parsed JSON, or the handler never runs.

In the handler I turn `eventArg.update` into a `userReport` right away. The database work then goes onto `BlockingCollectionQueueForDB`, so adds and updates run on one consumer instead of the socket thread. Inside the queued action, `reportsMem` decides between add and update. The server sends the same message shape for a first report and for a later verdict, so the id is the only thing that tells them apart.

For an update, I change the instance already in `reportsMem` and the list instead of swapping in the new object. The grid is bound to that instance, so `ResetItem` on its index is enough to redraw one row. Removing and re-adding the item would move the row and upset any sort the user has set. `bindableReportsList` is static and bound to the form's grid, so every change to it has to go through the form's thread. I'm adding a small `changeList` helper that uses `Invoke` when `reportsForm` exists, is not disposed and needs it. Otherwise it runs the change directly, which covers the case where no window is open.

For storage I keep one `reports` table with id as the primary key. I open it in a file next to the executing assembly and create it if it does not exist. I store dates as round-trip ("o") text and parse them back with `DateTimeStyles.RoundtripKind`, so the UTC kind survives a restart. A `feedbackTime` without a value goes in as `DBNull`. The other text columns can be null on read. The insert, update and delete share one parameter-building helper, which avoids string-built SQL and keeps the column list in one place. The insert uses INSERT OR REPLACE, so a report that somehow gets added twice does not throw on the key.

Deletion starts in the UI. `bindableReportsList` raises `Removing`, and I subscribe `listChangeHandler` to it. While that event runs, the item is still at `e.NewIndex`, so I can read it and pass it to `DeleteReport`. That means `DeleteReport` only drops the entry from `reportsMem` and the table and never touches the list again. The subscription happens in `openDatabase`, guarded by `eventHandlerSet` so that reopening does not subscribe twice. `loadReports` clears both `reportsMem` and the list before filling them, so a reopen does not leave duplicates.

A test should push a new report through the backend and see it in the list and in the table as "new". It should then push a second status for the same id and see the list entry change in place, with the stored status and a UTC `feedbackTime` that round-trips. After that it should dispose the database, clear the list and reopen, and check that the one report comes back with its `statusToDisplay`. Finally it should remove that item from the list and check that the table row is gone.